Every scene's builder has to be registered by hand in Scenes.RegisterAll. The launch and main scenes are listed there by name, and scenes written in other files are added through a shared list of extra registrations. Adding a scene such as the customize scene means editing two places, and a missed entry leaves the scene silently unregistered. Declaring a scene should be enough to register it under its name.

Right now RegisterAll calls SceneManager.Register for "LytLaunch" with Launch and for "LytMain" with Main, then runs every action in the static Extra list so that other partial files can add their own scenes. I don't want to keep appending to Extra, and the order in which those entries would be filled is awkward anyway. An attribute on the builder method keeps the scene name next to the code that builds it. RegisterAll then reflects over the static methods of Scenes, public and non-public since the builders are private, and registers each marked one through Delegate.CreateDelegate to Action.

That means every builder has to be static, parameterless and void, or CreateDelegate throws. Launch and the new Customize get the attribute. I'm renaming Main to MainMenu because a static Main in a class can look like an entry point, and the scene name now comes from the attribute, not the method name. Other scene files that used Extra probably need converting too, and I still need to check that. A test should confirm that each named scene is registered exactly once.